When the tree is opened several calls deep, the header's parent chain shows the wrong function names. A function node stands for a call, but the header names each parent after the function that makes the call, not the one it enters. Inside Sum, reached through main and then RunWorkers, the chain should read main then RunWorkers. The shared two-thread test trace cannot show this, because thread 200 only ever runs Sum directly. That trace needs a deeper call chain so the header can be tested three levels down, without losing what the existing tests already cover.

The shared trace gives thread 100 ten points: main calls Sum, and Sum loops twice over lines 7 and 8. Thread 200 has only two points, both in Sum, at times 1250 and 1350, so it overlaps thread 100 while thread 100 is inside Sum. With one level there is only one parent, so a bug that names a parent after its caller instead of its callee stays hidden. The header code builds its list from each function node's own resultData, which is the calling line, so every parent ends up named after the function one level up. The fix is to name each parent after the function its first child runs. This fixture has to give thread 200 a chain at least three deep to exercise that.

I am giving thread 200 a full call path from main. It runs main lines 5 and 6, then a new RunWorkers function on lines 12 and 13, then the existing Sum points at 1250 and 1350, then RunWorkers line 14 and main lines 7 and 8. The trailing 1, 0 and 2 values probably mark entry, step and exit, so I follow the same pattern. All new times stay between 1210 and 1380, so thread 200 still runs while thread 100 is inside Sum, and the summary comment needs to say this. Thread 100 stays as it is, so its count of 10 in the round-trip test still holds.

The serialization test reads the first point of thread 200 and expects Sum in worker.cpp. That point is now main, so it should read index 4, the first Sum point, which keeps the same checks on function and file name. The UI test can then open main, RunWorkers and Sum on thread 200. It should assert that funcName is Sum and that the parents read main followed by RunWorkers.